The RoleUtility code works with roles and category groups that our shared enums cannot express. These are supervisor, power-user and general roles, plus server-type and resource-type groupings. Those values need to exist so that role data can be represented and serialized without being dropped or misread.

Today the role enum stops at ServerOperator = 2048. Its members are powers of two, so it is probably used as a bit set. The category enum ends at Host = 852. The RoleUtility code needs three more roles and two more category groups. I am adding SupervisorRole, PowerUserRole and GeneralRole on 4096, 8192 and 16384, which are bits 12 to 14. A combined role mask then stays unambiguous. ServerType and ResourceType go on 853 and 854, just after Host. Each new member carries EnumMemberAttribute like its neighbours, so the data contract serializer accepts it.

I am not reusing or renumbering existing values, because serialized data and stored masks may depend on them. I should still check whether any code assumes ServerOperator is the highest role bit, for example an "all roles" mask. The authority, manager and view enums get matching RoleUtility values elsewhere. A test should round-trip each new member through serialization. It should also check that the new role bits do not overlap any existing role flag.